Choosing File > Save in an analysis window that has never been saved does nothing, because the menu's Save item is disabled until a first save. A fitted new analysis should still be savable from there, by offering Save As instead of silently ignoring the click.

Right now mnuFileSave_Click in frmMain just calls PerformClick on gfrmMainForm.mnuDoFitSave. Probably PerformClick does not raise Click when the item is disabled. CheckMenuStatus enables mnuDoFitSave only for an analysis that has been saved before, so for a new analysis the click is lost and nothing happens. I could enable mnuDoFitSave unconditionally or duplicate the save logic here. However, the menu's enabled state already tells me whether a file name exists, so I branch on mnuDoFitSave.Enabled and fall back to mnuDoFitSaveAs.PerformClick. That keeps all saving in the one place the fit window uses.

One edge case is an analysis with nothing to save. EnableAnalysisMenus disables Save As along with Save when it turns the analysis items off, so both clicks fall through harmlessly. A test should fit a new run, click File > Save, and check that the save-file dialog opens. It should type a name, then confirm that a file is written.